The project's CsvHelper dependency is being moved to a newer version. Our import, export and task code uses the old API, so the build breaks. The parser is constructed with only a TextReader. The code also sets configuration properties the new version no longer has: UseExcelLeadingZerosFormatForNumerics, TrimFields and QuoteAllFields. The CSV import controller needs to compile against the new library and keep its current behaviour. That means the configured delimiter, trimmed fields where trimming was on before, and the same row handling. Otherwise file imports stop working once the package is upgraded.

The import controller constructs a CsvParser from a StreamReader in several places: column reading, the two-pass normalisation into a temp file, CountLines, CreateDataRows, and the preview read. Each call passes only the reader, and all but CountLines then set Configuration.Delimiter from configuration.Delimiter. Two of them, the column reading and CreateDataRows, also set UseExcelLeadingZerosFormatForNumerics = true. CreateDataRows additionally sets TrimFields = true. The upgraded CsvHelper requires a culture when constructing the parser. It has also dropped those properties, so none of this compiles.

For the culture I pass System.Globalization.CultureInfo.CurrentCulture to every CsvParser constructor. InvariantCulture would be the other obvious choice. But the old library defaulted to the current culture, and the export and task configurations being migrated with this use CurrentCulture too. Matching that keeps reading and writing consistent and avoids changing how culture-sensitive settings resolve. The explicit Delimiter assignment stays, so the user's chosen separator still wins over whatever the culture's list separator is.

TrimFields has a direct successor in TrimOptions. I set it to Trim combined with InsideQuotes. My understanding is that the old flag trimmed whitespace around fields and also inside quoted values. Using Trim alone would leave padded quoted values untrimmed, which would change what lands in the data rows. Trimming stays limited to CreateDataRows and is not added to the other readers. There is no replacement for UseExcelLeadingZerosFormatForNumerics in the new API, so I drop it. That setting dealt with Excel's ="0123" notation for keeping leading zeros. After the upgrade, such fields probably come through with the equals sign and quotes still attached, rather than being unwrapped. I leave this as an open behaviour difference worth checking against real files, rather than inventing a custom unwrapping step here.

Other parts of the project need the same treatment. The export source reader gets the culture argument. The CsvConfiguration builders in the STM tasks get a culture too. Those builders also have QuoteAllFields replaced with ShouldQuote: a lambda returning true where every field is quoted, and ConfigurationFunctions.ShouldQuote where the default applies. Further call sites probably need a look for the same removed members.

Tests should pin down a few things. Delimiter-specific files (semicolon, tab) still split correctly. CreateDataRows trims both unquoted and quoted padded values. CountLines returns the same count as before. The normalisation pass still pads rows to the widest width. One test should record what happens to a ="0123" style field, so the leading-zero change is visible rather than silent.